The scaleBlocks command ignores blocks the drafter has already selected before starting it, and pressing Enter at the scale prompt does not simply accept the offered default of 2. With several blocks, a scale worked out for one block can carry over to the next. Separately, the debug listing of command names never flags duplicates. All of these should behave as a drafter would expect.

Right now scaleBlocks is registered only with CommandFlags.Modal, so any pickfirst selection is dropped. Adding UsePickSet lets the existing selection be used. The double prompt sets DefaultValue to 2 but never sets UseDefaultValue, so the default is displayed but Enter does not return it; I'll turn that on. The user is asked once, but scaleFactor is declared outside the per-block loop and keeps whatever the previous iteration left. It is derived per block (probably from each block's current scale and the chosen keyword), so any path that doesn't reassign it would reuse the previous block's value. Declaring it inside the loop makes each block start from 0.

In the name-listing loop, names[i] is written before Array.IndexOf(names, name.ToUpper()) is checked against 0. Because the current entry is already stored, the result is never below 0, so DUPLICATE! never prints. Comparing against i instead means a match found earlier in the array is a true duplicate. Tests should check preselected blocks, Enter giving 2, mixed-scale selections, and two same-named entries being flagged exactly once.